The weather calculations carry explicit casts to double that do nothing, because the values are probably already double. They appear in the day-by-day temperature/dew-point indicator sums and in picking the reading nearest a given UTC time. The casts add clutter and trip redundant-cast warnings. I want them gone with every result left exactly as it is.

In the indicator loops, each day adds AirTemperature.Value times the gap between it and DewPoint.Value. In the wind-weighted loop, that product is also multiplied by Kv of the wind speed truncated to a byte. Each product is wrapped in a (double) cast before it is added to comprehensive_indicator. In the interval lookup, the records are ordered by the absolute value of TotalMinutes between the record's DateTime and utcDateTime, and that value is also cast to double. TotalMinutes is already a double on a TimeSpan, so that cast does nothing. The temperature casts only do nothing if AirTemperature.Value and DewPoint.Value are doubles. That is probably true, but I need to confirm it before dropping them. If either were decimal, the cast would be needed for the sum to compile. If either were float, dropping the cast would not change the product's precision, since the product is computed in float either way and the cast only widens it afterwards.

I am removing only the redundant double casts. The (byte) truncation of the wind speed passed to Kv stays, since it changes the value. The rest of the logic also stays: the RAIN break, the handling of the carried-over rain total, and the FirstOrDefault lookup. Nothing else should need to change. A test should pin the indicator value for a known sequence, for example a day with T = 20 and Td = 10 adding 200, both with and without the wind weighting. It should also check that the nearest-interval selection still returns the same record.